Coins do not persist between runs. When the game quits, the player's coin balance is not written anywhere. On the next start it is not read back, so every session begins with the default balance. The coin counter in the UI also has no way to be refreshed from the saved balance. Players should keep their coins across sessions, and the counter should show the right amount.

In Core, Start, LoadData, UpdateCoins and OnApplicationQuit are all empty bodies. Nothing ever reaches DataManager, which already builds a GZip stream for saving and loading, and UpdateCoins does nothing. I will give DataManager.Init a save path under Application.persistentDataPath. Save writes the version string and the coin count through a BinaryWriter, and Load reads them back in the same order into mainUI.saveData.Coins. Core then only has to wire things up. Start calls LoadData, LoadData calls Init and then Load, and OnApplicationQuit calls Save. Init has to run before Load and before Save, since both depend on savePath. UpdateCoins passes the saved coin value to mainUI.UpdateCoins as both arguments, so the counter lands on that value.

Load also has to handle edge cases. A missing or damaged file should be logged and leave the coins at their default, and I expect the existing catch message to cover this. Tests should cover two things. First, coins set before Application.Quit produce the save file and come back in a freshly built scene. Second, a garbage file logs "No saved data found" and leaves the coins at 0.